When the scenario log opens, the history list starts scrolled to the bottom. The newest entries sit at the top of the list, so the reader first sees the oldest messages. The log should open scrolled to the top, showing the most recent lines first.

Right now ScenarioLogView.Start sets the HistoryList ScrollRect's verticalNormalizedPosition to 0. Its comment claims that this shows the newest entries first. In Unity, though, 0 is the bottom of the scroll range and 1 is the top. The existing test checks that the Content children run "HistoryNode-8", "HistoryNode-7", "HistoryNode-5", so the newest node is first, at the top. With position 0 the view lands on the oldest entry. The fix is to set the position to 1 and correct the comment to match. I am keeping the list order as it is and not reversing it, because the test already pins newest-first and other code probably relies on it.

The test should assert that HistoryList's verticalNormalizedPosition equals 1 after the log scene loads. I'll put that check right after the node-order assertion in the existing test, so it locks in the scroll position alongside the ordering it depends on.